The red-packet and rob code contains redundant casts: JSON values are cast to float twice, and there are needless ToString calls and GetComponent lookups on objects that already have the right type. It should read cleanly while behaving exactly as it does now.

In this file, two places read a JToken into a float with a doubled cast. One is the amount added to the balance through AddRedNum. The other is the first robber's amount shown in the notice. The inner cast already goes through JToken's explicit float conversion, so the outer cast does nothing and only clutters the line. I'm dropping the outer cast and leaving the single conversion. That keeps the float precision and the cents-to-元 division by 100 exactly as they are. I'm not touching the ordering, where the amount goes into the balance before the popup is shown even when status isn't 1, and I'm not touching the fact that only robbers[0] is named.

The same cleanup applies in the related files. The balance reads drop their double casts. In one of them I'm collapsing the nested JObject/JArray casts on rewards[0].num into plain indexing, which should still throw on an empty array. Elsewhere I'm removing GetComponent calls on fields already typed as Button or PowerupButton, the redundant as-casts on generic Instantiate, ToString on a string, and a string.Format wrapped around an interpolated string. A test should confirm that 520 still displays as 5.2元 and that the balance totals stay the same.